The Module1 helpers have opaque names like bmj and bmr, so the vector and string routines that call them are hard to read. Callers such as CDataIndexDestroy, VectorDestroy and StringAssign should use names that say what each helper does. Behaviour must not change.

Today CDataIndexDestroy passes the vector at offset 4 of the index to bmj, VectorDestroy calls bmj directly, and StringAssign calls bbw on self and then bmr with _Right. From the bodies, bmj reads the vector's first field and releases storage when it is non-zero, so it is a tidy routine. bmr reads _Right's capacity field at offset 20 against 8 and ends by calling bbw on _Right, so it acts as a move-style assign. I am renaming these to VectorTidy and StringAssignRvalue, along with the sibling helpers, so the call sites read plainly.

This is a rename only. The comment in StringAssign about the self-assignment guard names bmr, so it has to be updated to match. Every other caller of the old names, including the form code and the tests, has to move to the new names as well, or the build breaks. bbw keeps its name for now. The existing tests should keep passing once their calls use the new names, and that is the check that behaviour has not moved.